The ResetSimulation handlers across the launch, visual and touch components take an integer parameter named `num`. The name says nothing about its role as an index into the spawn points. Rename it consistently everywhere so readers know what the value means.

In TapAimLaunch, ResetSimulation(int num) clears the shot state and zeroes the rigidbody velocities. It then places the object at spawnPoints[num]. A comment there has to explain that num must index spawnPoints, 0 to 2 with the default list. RubberBandLaunch uses num the same way. VisualTouchUp, VisualTouchDrag, VisualTrajectoryArrow and GlobalTouchHandler all declare the same signature. In those four, the parameter probably only exists to keep the common call shape. The bare name num forces readers to hunt for what it means.

I'm renaming the parameter to spawnIndex in every one of these overrides rather than only in the launch classes, so the shared method reads the same everywhere. The rename changes no behaviour. If something passes the argument by name, or reaches these methods through SendMessage, that still needs a look, though it probably uses positional arguments. The comment in TapAimLaunch now names spawnIndex. There is nothing new for a test to check beyond the project still compiling and a reset still landing at the chosen spawn point.